The GDPR basic settings let the shop decide what happens to legacy orders and accounts, meaning data captured before processing reasons were recorded. Nothing in the business layer answers whether that decision has been made yet. Callers such as the settings UI and the legacy reason-assignment dialog need to check this. Sometimes they need both decisions made, sometimes just one.

Right now the question gets answered by comparing GDPRBasicSetting.LegacyOrdersDecision and LegacyAccountsDecision against EnumLegacyDecision.DecisionNotMade wherever it comes up. That repeats the rule in every caller and invites mismatched "both" and "either" logic. I'll put it in one public method on this business-layer class, next to the other GDPR helpers such as the symmetric key opening. It takes a BothDecisions flag: true means orders and accounts must both be decided, false means at least one is. One method with a flag fits the callers better than two near-identical methods, because they differ only in whether they need one decision or both.

The edge cases are simple. If both decisions are DecisionNotMade, the method returns false in either mode. If only one is decided, the result depends on the flag. Any value other than DecisionNotMade counts as decided. Callers that currently inline the comparison probably need to switch over, and I should look at how the new legacy-assignment dialog and the settings page use it. Tests should cover all four orders/accounts combinations under both flag values.